The add form for migration batches has an organization list that is meant to load the organizations on the chosen Exchange server role. Nothing serves that list today, so it stays empty and a batch cannot be tied to an organization. It should offer that server role's organizations.

This controller returns migration batches from the backend store and closes dialogs after saving. It has no action that returns organizations for a server role, so the async combobox on the add form has nothing to call. The other controllers fill their lists the same way, such as the policy lookups by ServerRoleId and the website and VLAN combos. Each one reads the store's untyped JObject records, filters them on a key, and returns AyncComboboxDataOptionModel items as JSON with GET allowed. I'll follow that pattern here and not add a typed organization model.

The action filters "Organization" records where ServerRoleId equals the requested id. It maps OrganizationId to Value and OrganizationName to DisplayName. When no id is passed, serverRoleId defaults to 0. Records with no ServerRoleId compare as null, so they never match and are left out of the list. The view's combobox URL probably needs a check against this action name. A test should confirm that only the chosen role's organizations come back, with the right values and names.